The journey tests reach into the startup test class for the shared steps: starting the intro, pressing keys and getting to the main menu. Every test that needs a restart on the same persistent data copies the same reset-and-wait sequence by hand. These steps should live in one common place that every engine test can use, so the tests stay short and behave the same way.

Right now J03_OptionsTests calls J01_StartupTests.StartToMenu and J01_StartupTests.Press as static helpers on another test class. That ties these tests to the startup tests. To restart the game, the test spells out the whole sequence inline: Engine.Reset, setting Engine.PersistentDataPath back to Persistent, StartIntro, a RunUntil for the open menu with a 2000 limit, one Engine.Frame, and then reading MenuMgr.GetInstance. J04 has the same block. Each copy is a place where the waits can drift apart.

I'm moving Press, StartIntro, StartToMenu and a restart-to-menu helper into the EngineTest base class. The test classes then call them directly, and the restart shrinks to a single call that returns the menu. The base setup now sets Engine.SceneLoader to Scenes.Build and Engine.DataPath, so StartIntro no longer has to set the loader itself. The base restart waits for the open menu and then lets two frames pass instead of one. I need to check that the brightness, teddy bears and retro CRT assertions still read the loaded values after that wait. Press gains an optional frame count, and StartToMenu passes 12 so it keeps the old pacing. The J01 helpers go away, and J04 and any other callers have to switch over. The test should pin that options changed in one run are read back after the restart.